When confirmed frames from the host run ahead of the client's prediction, for example when several arrive between two client updates, the events of every confirmed frame except the last are lost, so hits, effects and sounds go missing. Each frame's events should be reported exactly once, however far confirmation gets ahead of prediction.

Today the Update loop re-predicts forward from Confirmed and adds the events of each predicted frame numbered past _lastEventFrame. For confirmed frames that passed the old tip, it only adds Confirmed.Events, and only when C is past _lastEventFrame and C >= p. Simulation.Step keeps just the latest frame's events, though. If OnFrame steps Confirmed several times between updates, only the last frame's events survive by the time Update looks. The frames in between are dropped.

The fix is to log at the moment each confirmed frame is stepped. In OnFrame, right after Simulation.Step, I add Confirmed.Events and advance _lastEventFrame whenever fr.F is past it. Update then drops its C >= p branch and only moves _lastEventFrame to p. The strict > comparisons should stop a frame from being logged twice. A frame already logged as a prediction is skipped in OnFrame. A frame logged in OnFrame should be skipped by the predicted-frame loop in Update, since that loop also tests f > _lastEventFrame. A test should deliver several event-carrying confirmed frames ahead of the prediction tip before one Update, and check that each frame's events appear exactly once.